Work permit details don't map onto their model cleanly. The model declares arc and working-hours flags as strings and start and end times as full date-times, but the data holds small integer flags and times of day, possibly missing. Those properties should take types that match the data, so that details load reliably.

WorkPermitDetailsDTO types ArcFlag and WorkingHrsFlag as string, and StartTime and EndTime as DateTime. That fits neither what those fields hold nor how the other DTOs I'm reconciling model their columns. The flags are probably nullable integers, the same pattern I'm giving the Create/Read/Update privileges on RoleModulePrivilegesDTO. The time fields hold only a time of day and can be absent. A non-nullable DateTime can't take a bare time value or a null, so mapping either fails or yields junk. I'll switch the flags to int? and the times to TimeSpan?. StartDate and EndDate stay DateTime, since they already hold the date part.

I'm choosing nullable types over defaulting to zero or midnight. A missing time and a real midnight are different things, and a default would merge them. Every caller that compared the flags to strings or read date parts off StartTime/EndTime has to change, and any JSON consumer will now get a time string or null. Tests should load a permit with null times and flags and one with values set, and check that they round-trip unchanged.